In the shop, a stat's buy tab and price text disappear when the stat reaches level 4. At that point the last upgrade has not been bought yet. Players can't see or buy it, so the final level is unreachable through the normal UI. The price should stay visible until the stat is fully bought.

In the shop scroll manager, the power, speed and stamina buttons are set up as tabs. Then k, l and m, the current levels, are each compared to 4. On a match, setTabButtonActive turns that stat's tab off and its coin text is hidden. The stamina test shows there are five purchases (500, 1000, 2000, 3500, 5000) and the bar value reaches 5. So at level 4 the 5000 upgrade is still pending, yet it is hidden.

The fix is to change the threshold to 5 for all three stats, so only a maxed-out stat loses its tab and price. I'll update the comment to match. The price-requirement logic elsewhere probably needs a look to make sure it handles a tap at level 5 without charging or erroring.

The test should check these things:
- After four buys and reopening the shop, StaminaPrice is active and reads 5000.
- After the fifth buy it is gone, while SpeedPrice is still shown.
- A further tap on the stamina button leaves the coin total at 8000 with no errors.